The Slack share dialog breaks when it is hosted by a native application that has no WPF Application object. When a workspace is linked, the callback tries to reach the dispatcher through Application.Current and fails. Changing the destination type before any workspace is selected also fails, because there is no channel provider to refresh. The dialog should work in a native host, and changing the destination type with no workspace selected should do nothing harmful.

The workspace-linked handler can be raised off the UI thread, so it marshals through Application.Current.Dispatcher.Invoke. In a native host Application.Current is null, and that call throws. I'll have the view model keep Dispatcher.CurrentDispatcher in a readonly field, captured when it is constructed, and use that instead. This relies on the view model being built on the UI thread. That is probably true, since the dialog creates it, but I should confirm it. Using Application.Current?.Dispatcher would only swap the crash for a silent no-op, and the bound collections would never update. The shared dialog helpers need the same tolerance: CreateCommonPluginDialog and the CommonPluginWindow message box owner should null-conditional Application.Current. Separately, CommonPluginWindow should merge AdditionalResourceDictionaries the way CommonPluginDialog does.

The destination-type command calls _selectedChannelProvider.RefreshChannelsAsync unconditionally. With no workspace selected the provider is null and the call throws. I'll make the call null-conditional and fall back to Task.CompletedTask, so the runner always gets a task. DestinationType is still set, so the type takes effect once a workspace is selected and its provider refreshes.

Tests should cover three things. First, the linked-workspace event raised from a background thread updates the workspace list with no Application instance present. Second, changing the destination type with no selected workspace completes without error and stores the new type. Third, the message box can be shown with no owner.